The CSV export in the report grid control builds the header line and each data line with two nearly identical loops. Each loop handles its own comma separators, quoting and CRLF endings. That duplication makes it easy for the header and the rows to drift apart if the quoting rules ever change. I'd like one place that defines how a CSV line is formatted. The downloaded file must stay exactly the same as it is today.

Today `ExportReportGrid` walks `dtReport.Columns` and prepends a comma when `dcReport.Ordinal > 0`. It then walks each row by index with the same `i > 0` comma trick. Both loops pass each value through `CSVField`, which wraps the value in quotes and doubles any embedded quotes, and both append "\r\n" by hand. The only real difference between the loops is where the values come from. So I'll replace `CSVField` with a helper that takes a sequence of values and returns a complete quoted, comma-joined, CRLF-terminated line. The header becomes one call over the column names, and each row becomes one call over `drReport.ItemArray`.

Taking `IEnumerable<object>` lets the `object[]` from `ItemArray` pass straight in. The `IEnumerable<string>` of column names also fits through covariance. `string.Join` removes the separator bookkeeping entirely. This needs `System.Linq` and `System.Collections.Generic`.

Edge cases to keep identical:
- **Nulls:** a `DBNull` cell's `ToString()` is empty, as it was through the indexer, so it still comes out as an empty quoted field. DataRow stores `DBNull` rather than null, so `o.ToString()` should not throw.
- **Empty shapes:** a table with no columns still yields a bare "\r\n" header. A table with no rows yields just the header.
- **Embedded content:** values containing commas or newlines stay inside quotes as before.

A test should compare the output before and after for a table whose values contain quotes, commas, line breaks and nulls. It should check the exact header text, the doubled quotes and the CRLF line endings.